The proxy types for the RoboCup2009GUI service have CopyTo, Serialize and Deserialize methods that are hard to read. Locals carry numbered names such as count_1, vcopy_3, vnewvar_4 and v_7, the copy target is called host, and every flag read is wrapped in a redundant byte cast. Reviewing or debugging these methods is harder than it should be. I want the naming made readable and the redundant casts dropped across MapUpdateMSGRequest, MOASTMapInfo, RobotMapInfo, GPS, GroundTruth, LinkProperty, MisStatus and BotStatus. Serialized bytes, copy semantics and the public surface must stay exactly the same.

Every CopyTo in this file follows one pattern. It casts the IDssSerializable argument to the concrete type, keeps it in a local called host, and assigns each backing field from this. The two list-bearing types, MapUpdateMSGRequest with _mapInfo and MisStatus with _Link, also deep-copy their lists. Each does this by building a new List with the source count, walking indices, and calling CopyTo on each non-null entry with a fresh element as the target, while null entries stay null. The Serialize methods write a presence byte and then each element with its own null byte. The Deserialize methods read those bytes back.

Nothing here is broken. The trouble is readability. The locals carry numeric suffixes that run on across the whole file (count_1, i_2, vcopy_3 up to i_19), so the same idea gets a new name in every method. The name host for the copy target is misleading, because the object is the destination, not an owner. In Deserialize, every flag check is written as ((byte)(reader.ReadByte())) > 0. ReadByte already returns a byte, so the cast does nothing except make the expression longer.

My plan is to rename these locals in a consistent way and keep each method's structure as it is. The cast target becomes typedTarget. Loop counters become i and counts become count. The suffixes are not needed, because each method has at most one loop and its own scope. In CopyTo the list under construction is named after its field: newCopy__mapInfo and newCopy__Link. The per-element slot becomes newCopy_item, and the freshly constructed element becomes typed_newCopy_item. In Serialize the loop element becomes item. I considered going further and collapsing the two-variable element copy into one assignment, or replacing the index loops with foreach. I am not doing either. Keeping the statement shapes identical makes the change easy to check as a pure rename, and it keeps the same pattern in every type.

The edge cases I care about are the null paths. A null list must not be copied, and it must serialize as a 0 byte. A null element must copy as null and serialize as a 0 byte. In Deserialize, the Add(null) placeholder followed by indexed assignment has to keep the same order of reads. Dropping the byte cast cannot change results, because comparing a byte with 0 promotes it to int either way. Declaring count and i in each method is fine in C#, since they live in separate method bodies. Fields are always reached through this. or typedTarget., so a local cannot shadow one.

The same edits apply to MOASTMapInfo, RobotMapInfo, GPS, GroundTruth, LinkProperty and BotStatus, where only the host rename and the cast removal in Deserialize are involved. No public member, attribute or field changes, so callers need nothing. If there are other generated proxy files, they could probably use the same treatment, but that is a separate change.

A test should round-trip each type through Serialize and Deserialize with a BinaryWriter and BinaryReader and check field equality. For the list types it should cover null lists, empty lists, and lists with null entries mixed in. Comparing the serialized byte arrays before and after this change would confirm the wire format is untouched. For CopyTo, a test should check that copied list elements are new instances, not references shared with the source.